The grid control's behaviour goes through a separately held view reference, `myTableView`, and not through the view the grid actually shows. When the grid is running with a view other than the one that reference points to, such as a tree list, things go wrong. Keyboard handling, editor checks, edit-mode switching, search-panel shortcuts, filter updates, cell value reads and layout options can all act on the wrong view or misjudge its type. Every part of the control should act on the view currently attached to the grid, so that behaviour stays correct whichever view is active.

Today the key handler decides almost everything through `myTableView`. It uses that reference to check whether an editor is open (`ActiveEditor`), to hide it on Escape, and to read the active editor's `DataContext` for Left and Right caret moves. It also gates Enter, Ctrl+C, Ctrl+A and Ctrl+V on `IsEditing`, checks `SearchControl` focus, and on Ctrl+F checks `ActualShowSearchPanel` before casting to `TableView` to show the search panel. Setup, edit-mode toggling, the filter editor, the refresh path and the cell-value comparison all work the same way: they read or write properties on `myTableView` and cast it to `TableView` or `TreeListView` to choose options.

The trouble is that `myTableView` is a second handle on something the grid already owns. The grid, `gridDataControl1`, has its own `View`, and that is the view that receives keys, hosts editors and renders. If the two ever point at different objects, the code acts on a view nobody sees. That happens when a `TreeListView` is set up, or when the view is replaced during layout restore, and possibly in other cases. It then tests `ActiveEditor` on an object with no editor open, sets `AllowEditing` and `NavigationStyle` where they have no effect, and picks the wrong branch in the `is TreeListView` and `as TableView` checks. A type check on the wrong object is the worst case, because it turns on or skips whole features, such as total summaries, which should appear only for plain table views.

The fix I want is to read `gridDataControl1.View` at every point of use and not rely on a cached reference. An alternative is to keep `myTableView` and re-sync it whenever the view changes. That means finding every place the view can change and hoping none is missed, which is the same fragility in a new spot. Reading the grid's own property removes the question of which view is current. The cost is slightly longer expressions and repeated property reads inside the key handler, which is negligible.

I need to keep the existing semantics intact apart from the source of the view. The Escape path still hides the editor only when `IsEditable` is true. Left and Right with no editor open are still swallowed. Ctrl+A still requires a non-null `SearchControl` that is not keyboard-focused. Ctrl+F still does nothing for non-table views, because the `as TableView` cast yields null. The Enter case still checks `Container.IsBusy`. In `InitializeTreeListViewAsync` the early-return guard now tests whether the grid already has a view. I should confirm that this is the intended meaning there, since it decides whether a tree list gets set up at all. The key handler dereferences `View` without a null check, as it did before with `myTableView`. It probably assumes that a view always exists once keys arrive, and that assumption deserves a look.

This is not a single-file job. The same substitution belongs in the setup code that applies `AutoWidth`, `ShowIndicator`, summaries and `ShowSearchPanelCloseButton`, and in the edit-mode toggle that sets `EditorShowMode`, `AllowEditing` and navigation style. It also belongs in the data refresh that skips `RefreshData` for tree lists, the filter-apply path that closes the editor and updates the panel, and the value-changed check built on `GetCellValue`. The popup host casts the view to `MyTableView` and needs it too. I still need to search the project for any remaining uses of `myTableView` and decide whether the field itself can go.

A test should put the grid into a tree-list view and verify several things. `RefreshData` must be skipped and total summaries must not be enabled. Edit mode must give cell navigation, and Ctrl+F must leave the key unhandled. With a table view, it should open an editor and check that Escape hides it and that Enter does not start the close action while editing. It should also check that Ctrl+C and Ctrl+V go through to the search box when that box has focus.